In the Android dialog service, the ShowAskAsync methods store each awaited result in a temporary `response` variable only to return it on the next line. This adds noise for no benefit. They should return the awaited result directly, and behaviour must stay exactly the same.

Three methods follow the same pattern. The single-argument and two-argument ShowAskAsync overloads, and the longer method that ends by awaiting `tcs.Task`, each await something with `ConfigureAwait(true)`, put the bool into `response`, and return it. The variable carries nothing: nothing inspects it, logs it or changes it before it is returned. So I can fold each await into its return statement. I keep the `await` and `ConfigureAwait(true)` as they are, because resuming on the captured context likely matters in Android UI code.

One alternative is to drop `async` and return the inner Task directly from the overloads. I don't want that here. It would change where exceptions surface and would leave the `ConfigureAwait(true)` continuations out of those methods. That is more than a tidy-up. Defaults such as the empty title and the `AppResources` button labels stay the same. No callers need to change. Existing tests, if there are any, should still show that accept returns true and cancel returns false through every overload.